The fade controller's nested enum is named with an "e" prefix (eFadeType), unlike other nested enums in the project such as NewPerso.InputStyle. The inconsistency makes scripts harder to read. Its type name should follow the same unprefixed convention everywhere it is referenced, with no change in how fades behave.

In FloorScrollScript, when the active scene name contains "_Pyramid", "Moss" or "Ice", the next level is chosen only after a fade in has finished. The code checks that Fade.Instance.m_FadeType equals the In value of Fade.eFadeType and that m_StartTime is -1f. Only then does it compare the camera's x position against the "Max2" object. Once the enum type in Fade is renamed to match the project's convention, this reference no longer compiles. It has to point at the renamed type, keeping the same In value.

I prefer a straight rename to a using alias or a leftover wrapper type. Either of those would keep the old prefixed name alive, which is the inconsistency this is meant to remove. The comparison, the -1f sentinel and the camera check stay exactly as they are, so behaviour should be identical. Other scripts probably refer to the old enum name too, and each one still needs a look so nothing is left behind. A test should confirm that the project builds, and that in these scenes the exit still fires only after a completed fade in, never during one.